The preview code creates two named pipes, one for the parameter channel and one for the XPS print-preview channel. Both are created with a DACL that gives Everyone full access, so any account on the machine can open them. Access to both pipes should be limited to the Local System account and the user who is running the preview. The connecting side must still work as it does today. The explanatory comments beside each pipe's access setup should describe whatever access they actually grant.

Right now both pipe setups follow the same pattern. Each derives a pipe name from an event name with "{0}_Pipe", then builds a PipeSecurity from the fixed SDDL string "D:(A;OICI;GA;;;WD)". That string is one allow ACE granting generic all to WD, the Everyone SID, with object and container inherit. The code then calls SetAccessRuleProtection(true, false), so inherited ACEs are blocked and the explicit DACL is the only thing that decides who can open the pipe. Because of that, the Everyone ACE really does open both pipes to every account on the machine.

The cause is that one literal. Editing the SDDL is the narrowest fix. I'll replace the single WD ACE with two ACEs of the same shape, one for SY and one for the current user's SID. I get that SID at runtime from WindowsIdentity.GetCurrent().User.Value and format it into the string with CultureInfo.InvariantCulture, as the pipe-name formatting nearby already does. I could instead build PipeAccessRule objects from SecurityIdentifier values and add them one by one. But both places are already written around SetSecurityDescriptorSddlForm and carry long comments explaining each SDDL field. Keeping the SDDL form keeps the two blocks readable and consistent with their comments, and only the ACE list changes. The protection call and the rest of the setup stay as they are.

Some edge cases need a look. WindowsIdentity.GetCurrent() returns the thread's token when the thread is impersonating, so I need to check that these pipes are not created under impersonation. Otherwise the SID would belong to someone else. User is probably never null for a normal interactive process, but if it can be null here the format call would throw, and I should confirm what the surrounding error handling does with that. The bigger question is who connects. If the peer process runs as the same user, or as Local System, these two ACEs cover it. If it runs under some other service account, that account would lose access, so I need to trace the client side of both pipes before settling on SY plus the user.

Beyond the two SDDL strings, the comments in both blocks need to change. The summary line should describe System and this user instead of Everyone. The line explaining the security identifiers should name SY and the running user's SID instead of WD. Both places are near copies of each other, so I'll apply the identical edit to each and keep them in step.

A test should create each pipe and read back its DACL. It should pin down that the DACL holds exactly two allow ACEs, one for the Local System SID and one for the current user's SID, that no Everyone ACE remains, and that inheritance is still protected. An end-to-end check should confirm that the usual client still connects to both the parameter pipe and the XPS print-preview pipe. Ideally it should also confirm that a process running as a different, non-system user is refused.